Several test classes repeat the same steps in their own copies: waiting for the throw (BallA's gravity scale reaching 14 within 2 seconds) and then stopping both balls as if they lay on the ground. Those steps should live once, shared by every game test, so they stay consistent.

Right now PlayTests has a private WaitForTheThrow that asserts Host.RunUntil sees BallA's Rigidbody2D gravityScale reach 14f within 2f. CommunityTests writes the same assertion inline twice. In one PlayTests test and one CommunityTests test, a foreach over BallA and BallB sets gravityScale to 0 and velocity to Vector2.zero. GameTest is the shared abstract base. It already holds the BallA and BallB finders and Kiss, so both helpers belong beside them as protected static methods.

Because GameTest may not import Xunit the way the test classes do, I call Xunit.Assert.True by its full name. I also give RestTheBalls a summary in the same style as Kiss. Once the helper is in the base class, the private copy in PlayTests has to go. Otherwise it would hide the inherited one. The call sites in both test classes switch to the helpers. The tests themselves should keep passing without change, since the steps they run are the same.